On a freshly started program, if one store-order service version answers an order-entry request first, the other version then cannot build its product list for the same order. Both StoreOrder (V1) and StoreOrderV2 should return the order's details, including OrderNo, whichever of them is asked first. Clients are moving between the two versions.

Each service version keeps its own searchProducts set, but both use the same Redis mark, "ResetMarkKey_GetSearchProductMain", to decide when to reload from dataService.GetSearchProductMain(). Suppose V1 answers first. It sees the mark empty, writes it for a minute and loads its own set. When V2 is then called, its set is still null, yet the mark is already present, so it skips the load. The shared mark is wrongly standing in for per-instance state. In both services, when the local set is null I load it regardless of the mark, and leave the mark logic as it is for an already-loaded set. I am not making the marks separate per version: the mark is probably an intentional way to trigger a reset across the whole cluster.

For the test, the RunningProgramStore.Post helper needs an optional service name, defaulting to "StoreOrderV2" so existing callers do not change. Then, on a new RunningProgram, I create an order, call GetOrderEntryToc on "StoreOrder" and after it GetOrderEntry on V2, and check that both return OrderNo "NO-O-fresh". A fresh program matters because it keeps other tests' caches from hiding the ordering problem.